The test project has several private copies of the same helper that redirects Console.Out and returns what an action wrote. There are two near-identical copies, and a third test class borrows one of them from another test class. The tests should share one console-capture helper so they stop drifting apart.

Right now this test class has its own private static CaptureConsole. It swaps Console.Out for a StringWriter, runs the action, restores the previous writer in a finally block, and returns the captured text. RecipeTreeTests has an internal CaptureOutput that does the same thing. Another test class reaches into RecipeTreeTests.CaptureOutput, which ties unrelated tests to that class. I'll replace all three call sites with one StaticState.CaptureConsole and delete both local copies.

Console.Out is process-global, so putting the swap in one place also makes it the single spot to serialize or harden later. It's probably worth checking whether StaticState already coordinates shared static state for the tests. The behavior has to stay identical: the writer must be restored even when the action throws. The existing assertions, like the TactTimeChecker log check and the toast output from recipe list additions, should keep passing unchanged. If they do, that confirms the shared helper works.